When the configuration is saved, the CO2 salinity and HCO3 values on main board page 8 are lost. Only the linear 25 conductivity coefficient reaches the buffer, so CO2 edits never reach the saved EEPROM image. Both values should be written along with it, and the page checksum should still match.

Today SaveCondLinearCo2SetupOnPage_8_InBuffer copies only fCondLinear25 into the buffer through CUpdateEeprom.SaveDataToBuffer. It then recalculates the page 8 checksum. Its summary even says that page 8 gets only that one field. So fCO2Salinity and fCO2HCO3 on m_UpdatePrinter may be edited in the UI, but they never go into the buffer, and the saved image keeps the old bytes. The fix is to call SaveDataToBuffer for both fields by variable name, as the method already does for fCondLinear25. The calls go before CalculatMainBoardPageChecksum(8), so the checksum covers the new bytes. I also rewrite the summary so it no longer says page 8 receives only the one field.

SaveDataToBuffer looks fields up by name. It probably works only if both CO2 fields are entered in m_mapData2CfgData when the file is parsed; I still need to check that. A save test should edit ch1CO2Salinity to 2.5 and expect the float bytes at ID_FS_CO2_SALINITY. The every-page checksum test should keep passing for page 8.